Under Mono, the internet check in Utils stops working after it has run a couple of times through a configured proxy. Later checks hang instead of coming back. Every repeated check through the proxy should keep returning true quickly, so that connectivity is reported reliably.

In CheckConnect, for proxy mode 3 and again in the later branch, the code gets the HTTP response and reads its stream to the end through a StreamReader. It then sets theReturn to True but never closes resTest. On Mono the connection stays held until the response is closed. With two responses left open, the next request probably waits on the per-host connection limit and never completes. Closing the response right after ReadToEnd in both branches gives the connection back. I could wrap the reader or the response in a Using block, but a plain resTest.Close() keeps the existing structure and the Try/Catch intact, so the change stays small. If ReadToEnd throws, the response still leaks, and that path deserves a later look.

A test should start a local TCP listener that acts as a proxy and answers "ok" while keeping its connections alive. It should set the proxy and mode 3, then call CheckConnect three times. Each call must finish within a timeout and return True, which catches the hang on the third call.